When the store screen opens, the marker showing which secondary weapon is selected does not match the player's saved choice. It reflects whatever the in-memory selection held before the scene loaded. The marker should always show the weapon the player last saved as selected, so the store does not mislead the player.

Right now `Start` calls `loadWeaponDetails()`, `updateCash()` and `updateCoins()` first. Only after those does it copy `PreferenceManager.GetSelectedWeapon()` into `Constant.SELECTED_SECONDARY_WEAPON`. The existing comment says this reload exists so the "selected" marker matches the saved choice. But the weapon details, which probably draw that marker, have already been built from the old static value by then. So the reload comes too late to affect the marker, and the marker stays wrong until something rebuilds the list.

The smallest fix is to move the assignment to the top of `Start`, before `loadWeaponDetails()`. I could instead call `loadWeaponDetails()` a second time after the reload. That would build the UI twice and hide why the order matters. It is worth checking whether `updateCash()`/`updateCoins()` read the selection too, but moving the reload earlier keeps them correct either way. The subview reopening based on `Constant.selectedView` still runs afterwards, so it also sees the fresh value. To test this, save a weapon choice, set the static selection to a different value, open the store, and check that the marker is on the saved weapon.